The test host's command interpreter can click buttons, tap, drag and press keys. It cannot enter text into a UI input field. Scripts and tests that need to fill in a named input field have no way to do it. The host should support this, both as a command line and as a call from tests.

Today the command dispatcher in Host matches the first word against click, tap, drag, key, wait, show and quit. Anything else falls through to the "unknown command" message, which lists the accepted forms. Text entry is missing. I'll add a "type" command that takes a field name and then the rest of the line as the text, so the text can contain spaces. It needs at least two words, which means the text can be empty and clear the field. The usage hint has to mention the new form.

The method should find InputField objects by gameObject name and only accept one that is interactable, matching the "active" wording. It sets the text directly, not by simulating keystrokes, which is simpler and deterministic. Then it runs frames so listeners react, prints a message, and returns false when no field matches. A test should pin that the text lands in the named field and that a missing or non-interactable field is refused.